The HTML rendering code is very hard to read and maintain. Simple state such as depth, host style, children, parent size and tag kind is read through paired getter and setter methods. The style helpers that create styles and parse integers, colours and alignments have single-letter names whose purpose can't be guessed. The horizontal-rule element's base type is also unclear. I want these pieces exposed under meaningful names, using ordinary C# idioms, so the parsing and painting logic reads plainly. Rendering of spans, rules and blocks must stay exactly as it is.

Right now the span parser saves the owner's depth with `owner.Depth()` and restores it with `owner.Depth(depth)`. It checks tag kinds with `IsBlockTag()`, `IsBlockEndTag()`, `IsInlineTag()` and `IsInlineEndTag()`. It decides whether to normalize text from `owner.Host().WordWrap()`. `HorizontalRule` builds its styles through `HtmlHelper.a()` and parses attributes with `HtmlHelper.b`, `d` and `m`. While painting it reaches its line through `Children().a(0)` and `Parent().Width()`. None of these names say what they do. From the call sites I can infer that `a()` creates a style, `b` parses an int, `d` parses a colour and `m` resolves an alignment. A reader should not have to infer that.

The fix I prefer is to turn the get/set method pairs into real properties and give the helpers descriptive names. Simply renaming the methods and keeping them as methods would not be enough. Depth, Host, Children, Parent, Width, Height, Margin, Padding, EndIndex, IsArranged and the Is…Tag checks are state, not actions, and C# convention exposes state as properties. The block element already shows the pattern: `Depth` becomes a single property with get and set, and `TagName` becomes a virtual getter. Things that actually do work stay as methods: `GetTagName()`, `ReadNextElement()`, `SetHeight`, `SetWidth`, `SetHost`, `GetVisibleBounds()`. `SetHost` and the sizing setters keep their method form because they are called as explicit operations.

`HorizontalRule` gets `StackLayout` as its base. The split container's `FixedLinePainter` moves to that same named base, so both now share an intelligible name. I still need to confirm that `StackLayout` provides everything the rule relies on: `SetLayoutPending`, `SetHost`, `Host`, `Children`, `IsArranged`, `Parent` and an overridable `OnPaint2`.

Behaviour has to stay identical, so I'll keep each condition exactly as it reads today:
- The depth is restored after the loop, whether the loop ends by reading a block end tag or by breaking on an inline tag.
- Text is normalized only when a host exists and its word wrap is off.
- A `size` attribute still yields a height of at least 1 via `Math.Max`.
- A `width` ending in `%` sets the percentage. A percentage below 0 or above 100 falls back to 100 at paint time.
- A parent width of exactly 1000000 is still treated as unbounded, with the default width of 10.
- A non-negative `EndIndex` still fixes the height. Otherwise the height is the line height plus half the font height plus the vertical margin and padding.
- `noshade` still clears the image and switches to the control brush.

The alignment result is still null-checked before the cast to `SpacingMode`.

A class can't have both a property and a method named `Depth` or `Host` this way, so every caller has to move over together. That includes the block element parser (`Container.Margin`, `Thickness.Bottom`), the split container layers, and probably other files that use these members. `HtmlHelper`'s renamed entry points also need every former caller updated. The compiler will flag any call site I miss, which makes this fairly safe to do mechanically.

The build succeeding is the main check. Beyond that, a test should pin down the rule's attribute handling:
- A `size` of 0 gives height 1.
- `width="50%"` halves the line, and an out-of-range percentage uses the full width.
- `noshade` clears the image.
- A valid `align` changes the horizontal alignment.

Another test should confirm that parsing a span leaves the owner's depth as it was before. A third should check that text is normalized exactly when the host disables word wrap.